Android push registration and unregistration can only be started asynchronously. Some callers need to block until the result is known, such as code paths that cannot await. Those callers need a way to wait for the true/false outcome without risking a deadlock on the calling thread.

Right now the class exposes RegisterForNotificationsAsync and UnregisterForNotificationsAsync. Each one awaits AzureNotificationHubService with the current client's Push, and that service logs any failure and returns false. A caller that has to stay synchronous would be tempted to call .Result directly on these tasks. If that happens on a thread with a synchronization context, such as the Android UI thread, the continuation after the await may try to resume on the very thread that is blocked, and the app hangs. Changing each await to ConfigureAwait(false) is one fix, but the await inside AzureNotificationHubService and inside Push would also need the same treatment, and some of that code is not mine to change.

So I'll add RegisterForNotifications and UnregisterForNotifications. Each one starts its async counterpart through Task.Run and blocks on .Result. Because the work starts on the thread pool, none of its awaits needs the waiting thread. Exceptions are already swallowed downstream, so .Result should normally just return a bool. Anything thrown before that point, for example if CurrentClient is null, would come out wrapped in an AggregateException.

I still need to check which callers should switch to the blocking versions. A test should call each method from a thread that has a context and confirm it returns without hanging, with false when Push fails.